The activity hub tests all repeat the same setup by hand. Each one makes a hero on the server or through the client, looks up the account's single hero record, starts a player, enters the game, and clicks through the castle menu into the activity window. That boilerplate is copied into every test, so the checks that matter are buried and a change to how the hub is reached means editing every copy. I want each test to begin directly at the open activity hub, with the hero record at hand where the test needs it. The steps and assertions the tests perform should stay the same.

Every test in this activity class opens the same way. Those that seed state first call StartSteps.NewHeroOnServer with a lower-case user and a capitalised hero name, then fetch the record through server.App.Store.FindAccount("0@" + user).Heroes.Single(). They then build a PlayerProcess, call StartSteps.EnterWithFirstHero, and send the two clicks, MenuFixWindow/btn_castle and CastleWindow/btn_activity. The gift code and discount tests skip the server-side hero and use StartSteps.CreateHero from the client instead, but they finish with the same two clicks. Only after all this does each test reach its ShowWith on EDActivityPopup.

I'll add two private helpers to the class. The first makes the hero on the server and returns its HeroRecord. The second creates the player, either creates a hero or enters with the first one depending on a newUser flag, opens the hub, and returns the player so the existing using blocks still dispose it. HeroRecord lives in GameServer, so the class needs that namespace imported. Every hero name here is just the user name with its first letter upper-cased ("actc" becomes "Actc", "actp" becomes "Actp"), so the helpers can derive it with char.ToUpper(user[0]) + user.Substring(1). That keeps the power race's "label: Actp" check true without passing the name separately.

I'm not reaching for a shared class fixture like the FightHero base the genius tests now derive from. Each test here uses its own account, sets server.App.ActivityIds to a different set before entering, and seeds different OtherRewards, Saved or DiamondsSpent entries. A fixture shared across tests would tie those states together. Small per-test helpers keep each test independent and only remove the repeated steps.

The order of operations matters. Seeding has to happen after the hero exists and before the player enters, because the wheel, weekly task, lottery and damage race tests write into the record and expect the hub to show that state. So the hero step stays separate from the hub step, and tests seed between the two calls. The ActivityIds assignment also stays at the top of each test, before the player connects.

The power race test currently looks the record up inside its SpinUntil lambda to see "20:1" in ActivityReceived. The other tests already rely on the record being the live object the server reads: they mutate it before entry and the hub reflects the change. Given that, the power race test can keep the record the helper returns and poll hero.ActivityReceived directly. The damage race test likewise writes hero.DiamondsSpent on the returned record rather than repeating the lookup.

Nothing the tests assert changes. Every ShowWith, click and Assert after the hub opens stays as it is, so the suite itself pins the change down. The gift code, wheel, discount, weekly task, power race, lottery and damage race tests should all still reach EDActivityPopup with the same labels. Those using a new user should still get a client-created hero, and those using an existing user should still enter with the server-made one. If any test fails to find its opening label, the helper has probably changed the entry path or the hero name for that case.